When a controller reports firmware update progress of 100, the update is marked Complete, but its completion date is not set to the report time; it just carries over whatever completion date the progress record already had. Completed updates should record when they actually finished, so reporting and history show the correct completion time.

In the branch for newProgress == 100, the controller builds a new FirmwareUpdateProgress with status Complete. It passes the incoming timestamp as the fourth argument, but for UpdateCompletedDate it reuses this.FirmwareUpdateProgress.UpdateCompletedDate. During an in-progress update that value is probably still empty or stale, so a finished update ends up with no real completion time. The code right after this uses FirmwareUpdateProgress.VersionNumber to move FirmwareVersion, so completion is clearly meant to happen at this point. The smallest correct fix is to pass timestamp for the completion date too, so the report time fills both slots. Setting it later in the version-swap code would split the completion logic for no benefit.

The UpdateStartedDate is still carried over unchanged, which is correct. A test should create a controller (for example with TC1818.CreateNew) and call RecordFirmwareProgress with 100 and a fixed DateTimeOffset. It should then assert that UpdateCompletedDate equals that value.